When I press Try in the COM wizard and then cancel or close the dialog while it is still waiting for the device, the program closes but the attempt keeps going in the background. Resends keep going out on the shared serial port, the progress bar timer keeps firing, and the wizard's receive handler stays attached to the main form's port. Closing the wizard in any way should end a running attempt at once and release the port, so nothing more is sent. A first write that fails should still leave the dialog usable.

Today the wizard drives its attempt with two System.Timers.Timer instances. resend_timer_Elapsed works through conn_state, and pgb_timer_Elapsed sets PGB_PROCESS_COMWIZARD.Value every 500 ms. Both run on thread-pool threads. COMWizard_Load attaches sp_DataReceived to Program.mainform.sp, and only the three buttons detach it. COMWizard_FormClosing is empty. So if the dialog closes mid-try, by Cancel or the window's close box, nothing stops the timers and nothing detaches the handler. The resend timer keeps writing to the port after the wizard is gone.

There is also a threading problem. The progress handler sets a control's value from a pool thread, and the resend handler reads and advances conn_state while replies may arrive on the serial thread. I want the timer work to run on the UI thread. The simplest way is System.Windows.Forms.Timer with Tick handlers whose signature is (object, EventArgs). I could instead set SynchronizingObject on the existing timers or wrap each handler body in Invoke. But the upgrade forms are moving to Forms timers in the same way, and a Forms timer also stops cleanly on the UI thread when the form closes. I still need to check that sp_DataReceived hands its reply processing to the UI thread. Otherwise conn_state is still shared between two threads.

In FormClosing I will stop both timers and detach sp_DataReceived. This covers every way out of the dialog, not only the buttons. Detaching again after a button has already removed the handler does nothing, so the buttons can keep their own removal. Because the Forms timer ticks on the UI thread, no Tick can run after Stop returns inside FormClosing. That matters for the "no more sends" guarantee.

In the Try handler, Send_Oper currently runs before the buttons are hidden and disabled and the progress timer starts. If that first write fails, the cleanup in the catch probably restores the dialog, but a failure partway through the sequence could leave it in a mixed state. It seems cleaner to change the UI state first and send last. Then a throwing write reaches the catch after everything is set, and the catch can undo it all. I should read the catch and Send_Oper to confirm how a write failure is reported.

The test should select a port that never answers, press Try, and wait until the log shows the first send. Then it should press Cancel and wait for the program to stop running. It should record the log length, wait a while longer, and assert that the length has not changed. That pins down both the early close and the fact that no resends follow. The old test only cancelled an idle wizard, and that does not exercise this path.